The viewer toolbar commands (the report-view toggle, shrink-to-fit and Find) compare the main view model's active preview mode against an enum that no longer matches the type that property now exposes. The preview-mode enum has been renamed, and output enums such as the file open-with options have been renamed alongside it. The viewer needs to compile again and keep the same enablement behaviour.

Three CanExecute-style checks in this viewer view model test `this.ViewerMainViewModel.ActivePreviewMode == ViewerPreviewMode.None`. The first enables only when no preview is active, an output report is current, and the view state is Report or Both. The second also needs `ShrinkToFitIsEnabled`. The third is Find, which also needs no page processing in progress and a `PreviewViewModel` with paged output. The property now probably returns `ActivePreviewType`, so comparing it to the old `ViewerPreviewMode` either fails to compile or refers to a type that is gone. The fix is to compare against `ActivePreviewType.None` in all three places and leave every other condition exactly as it is.

I could add a using alias that maps the old name to the new one, but the rename is a single member reference in one namespace, so direct replacement is clearer. The work that remains is to search the rest of the project for lingering `ViewerPreviewMode` references and to confirm that `ActivePreviewType` has a `None` member with the same meaning. Tests should check that each of the three commands is disabled whenever any preview mode other than `None` is active, and enabled under the existing conditions when it is `None`.